The menu test suite leaves two user-visible behaviours uncovered. First, from a private game's row in the game list, a player can open a dialog that shows the game's password and mail it on to a friend. Nothing checks that the dialog shows the right password or that the mail link carries it. Second, when the app comes back to the foreground, the session token should be renewed and the new token saved to player prefs. Both should be pinned by tests so a regression shows up. The existing trick for capturing what the app prints should be reusable rather than inlined in one test.

The retry/support dialog test captures console output inline. It redirects Console.Out to a StringWriter, clicks the SupportContainer button, restores the writer in a finally block, and then asserts that "OpenURL: http://support.example" appears. That works because Application.OpenURL prints the URL it opens. I now need the same capture for a second test, the mailto link. So I'll pull it into a small static helper that takes an action, runs it with output redirected, and returns the captured text. The support test then becomes a single Assert.Contains around ClickDialog. I prefer taking an Action over a GameObject, because callers already use ClickDialog with a path and the helper shouldn't care what triggers the print.

For the private game test, I open the game list and click the "Private" footer's CreatePrivateGameButton. I then wait with MapPlay.Until until privateGames holds one entry and a dialog is up, and accept that dialog. The expected password should come from the test server's record for User.games[0], not from the UI, so the check is independent. Next I click the row's GameListMailContainer/GameListMail. The test asserts that the dialog's "Password" text equals that password, and that clicking ButtonMail prints an OpenURL with a mailto: address containing the password. I use Assert.Matches with a regex for that. The password is probably plain alphanumeric, but that still needs a look, since regex metacharacters would break the pattern.

For the foreground test I start the app, record the session token, and call Engine.Pause(true) then Engine.Pause(false). I wait until the token changes and then assert that PlayerPrefs "sessionToken" equals the new value. That pins both the renewal and the persistence.